The exception handler around the speech call uses the variable names "oe" and "omse", which say nothing about what they hold and clash with the Norwegian naming used elsewhere. Readers should be able to tell the caught exception from its inner ones at a glance, with no change in behaviour.

The catch block after stemmen.Speak catches an Exception named oe and shows "Felmelding: " with its Message. It then walks the InnerException chain through a local called omse, showing "Felmelding (inner): " for each one until the chain ends in null. The logic is fine. The names are the problem: "oe" and "omse" are unclear, and it is hard to tell which variable is the outer exception and which is the cursor through the inner ones.

I will rename them to unntak and indreUnntak so the Norwegian names state their roles and match the language of the messages. Restructuring the loop or merging the messages into one dialog would change what the user sees, so I am leaving that alone. The message texts, the loop condition and the order of the dialogs all stay the same. Both variables are local to this catch block, so nothing else needs to change. A test only has to confirm that the outer message and each inner message still appear in the same order.